When a banquet booking is opened through View and then edited, the guest boxes stay empty or keep whatever was in them before. The mobile number, name, address, email, area, city, state, country and gender are all missing. The booking itself still points to its guest, but the screen does not show who that guest is. Saving the edit should then keep the same guest. The banquet screen should show the booked guest after View, the way the room reservation screen already does.

At the moment the View path on this form awaits FilterReserveMst and then moves focus to the navigator's Edit button. Nothing fills the guest text boxes and combos from the account the booking refers to. The current ReserveMst row does carry AccId, but the guest details live in AccMst, and nothing reads them back. So an edited booking shows blank or stale guest fields, and a save could pick up the wrong guest or none. The comment I'm writing says frmReserveMst shows the guest after View, so I'm copying that behaviour here.

I'll add a small method that runs right after FilterReserveMst. It returns early if bindingSource.Current is null, for example when there is no booking. Otherwise it reads one AccMst row by the booking's AccId through FillTableParam, with isnull around every column so that null fields come back as empty strings or 0. It then puts the values into the text boxes and sets ComboGender.Text. For the area, city, state and country combos, an id of 0 means none. I'll leave those combos untouched rather than setting SelectedValue to 0, because no item would match 0. If no AccMst row is found, everything stays as it was. Probably the whole fill could move into a binding, but the guest sits in another table, so a direct query keeps the change small.

The test should seed a sales book with book character B, because the screen closes at once without one. It should also seed a guest with a name and mobile number, a hall, and a booking with one detail line. Then it opens the form, lets View fall back to the last booking, and asserts that the name and mobile number appear. After saving, the booking's AccId should still be the same guest.